In the Form1 test class, reading the three label texts is spelled out by hand in more than one place. One test that checks the labels after a stop rebuilds that array inline. Tests should read the labels the same way everywhere, so the assertions stay short and consistent.

Today the Shown helper does two jobs. It pumps messages until form.Label3.Text is non-empty, with a 5000 ms limit, and then returns an array of Label1, Label2 and Label3 text. The test that clicks Button2, pumps for 1500 ms and checks that Timer1 is off cannot use Shown. It wants the labels as they are right now, and waiting for Label3 would change its meaning. So it builds the same array itself. I'll split the array-building into its own small private static method, Labels(Form1). Shown will do its pump and then call Labels, and the stop test will call Labels directly.

I'm not adding a flag to Shown to skip the wait, because that would hide whether a test waits at all. Behaviour stays the same in both places. The stop test should still pin down that the labels hold "1", "2", "36" after the timer stops. No other file needs to change.